The three-point compound curve form can calculate and show its versine report, but several of its buttons still do nothing. Back does not return to the main window. The two colour buttons do not change the form's background or text colour. Save-to-text does not write the report to a file. Export-to-Excel does not produce a workbook. Users need to get back to the main menu, keep the report as a text file, and get an Excel sheet whose X1, OO' and W2 rows match the on-screen report. This applies to both the "B,C,D" and "A,C,D" chord selections.

Right now the form computes H1 and H2 for both radii in btnAddVal_Click, writes the X1, OO' and W2 tables to the report, and plots them. Nothing handles btnBack, btnColChng, btnColChng2, btnTxt1 or btnExlFile, so clicking them has no effect. The Excel export routines live in the other partial class file, in Timer1_Tick for "B,C,D" and Timer2_Tick for "A,C,D". Each one advances LoadingFormm's progress bar and exports once the bar is full. So the button itself only has to pick the right timer and start it. It should not build the workbook itself, because that would duplicate the export code.

For Back, I use My.Forms.MainForm.Show() rather than creating a new MainForm. The default instance is reused, or created if none exists, so the user never ends up with a second main window. I call Show before Me.Close() so the main window is up before this form goes away. The colour buttons open a ColorDialog and apply the colour only on OK, so Cancel leaves BackColor or ForeColor unchanged.

Save and export both need a finished calculation. txtHanswer2 is the last box btnAddVal_Click fills, after all of its checks, so an empty box means no calculation has been made. In that case I show the "Please Enter complete data and Click Calculate" error. For Excel I also reject SelectedIndex = -1 on cbChodSel. Index 0 starts Timer1 and any other index starts Timer2. Because the export then runs on the timer's Tick, the click returns immediately. The text save warns the user to type the .txt extension and then shows SaveFileDialog1. The actual write happens in the FileOk handler, which fires only after a name is confirmed. It writes TextBox1's text and overwrites any existing file. I also wire an empty Load handler. The Handles clauses depend on these controls and timers being declared WithEvents in the designer part, which still needs a check.

Tests should cover these points. For "B,C,D" with R1 = R2 = 437.5 and a 1.75 m interval, and for "A,C,D" with R1 = 500 and R2 = 1000, the exported sheet's X1, OO' and W2 pairs must equal the report rows, including the end row at BD or AD. Clicking export must end with the button reading "Exported to Excel". Saving text must write the report to the chosen file. Back must show MainForm again and hide this form.